This backup/restore data provider no longer builds because the solution is moving from the old Microsoft.Practices.Unity container package to the newer Unity package. We want it compiling against the new package, with `Resources` still unambiguously meaning the PriraVik.Languages resources.

The file imports Microsoft.Practices.Unity for container types like IUnityContainer and the Resolve extensions. That namespace goes away once the project references the newer Unity package, where the same types live under the Unity namespace. So I am swapping the import, not rewriting any container usage. Resolve calls and constructor injection should keep their signatures, though any lifetime managers would need Unity.Lifetime. I'll check whether this file uses any.

The newer package, or the other namespaces imported here, probably bring in another type called Resources. That would make the existing unqualified Resources lookups ambiguous. A using alias pinning Resources to PriraVik.Languages.Resources fixes every call site in one place, instead of fully qualifying each one, and it matches what I'm doing in the sibling providers. A build of this project is the real test, along with a quick check that the localized backup and restore messages still resolve to the PriraVik.Languages strings.